The session class in Solmeto.Security keeps an OpenIdSettings value that it stores when settings are passed in and clears on Reset, but nothing ever reads it. This dead state is misleading about where OpenID configuration lives. Drop it while keeping the public surface callers use intact.

Right now the class holds a private `openIdSettings` field next to `currentSociete` and `currentUser`. `SetOpenIdSettings` assigns it, and `Reset` sets it back to null along with clearing `AvailableSocietes`, `CurrentSociete` and the user. As far as this class goes, nothing reads the field after that. It is write-only state, and it suggests the OpenID configuration comes from here when it probably comes from elsewhere, perhaps `SignInService` or the security client setup. Before I delete it I still need to search the whole file, and check for reflection or partial declarations, to confirm nothing reads it.

I'm removing the field and its two assignments. I'm keeping `SetOpenIdSettings` as a public method with an empty body and not deleting it, because other callers probably still invoke it, and removing it would mean touching every call site together with this change. Whether those callers should stop calling it is a separate cleanup I need to look into across the project. `Reset` keeps clearing the societes and the user exactly as before. A test should confirm that `SetOpenIdSettings` accepts null or real settings without throwing, and that `Reset` still leaves `CurrentSociete` null and `AvailableSocietes` empty.